The tank shop's tank tab does not show the tanks the server returns: after a shop query, the list the screen is handed has just been emptied. The tab should list every returned tank, unowned ones first, and redraw whenever a shop query reply arrives.

When a tank-tab query reply arrives, ShopSystem clears mTankShopItemInfoList and sorts the goods into temporary owned and unowned lists that it keeps for the tank tab. The comment there says the event still receives mTankShopItemInfoList, which has just been cleared. So whatever listens gets an empty list. That list holds store items, not the sorted tank entries, so passing it was never the right source.

I could change the event payload to carry the sorted list. I would rather have the UI screen pull its data. On EVENT_SHOP_QUERY_REFRESH, UITankShopScript asks ShopSystem for GetShopItemInfoList(mShopTab) and sets the grid count from that. This way one handler serves whichever tab is current, even if the user switched tabs before the reply came. I subscribe in the setup path with an unsubscribe first, so reopening the screen cannot double-register. I also unsubscribe on teardown next to the existing handlers. The ShopSystem comment then needs rewording: the tank shop reads its entries through GetShopItemInfoList, and mTankShopItemInfoList stays empty for this tab. A test should check that after a tank-tab reply the grid count equals the number of returned tanks, with unowned ones first.